The front-panel host test checks that the cue player's loop and the master dimmer reach storage. It never checks the cue fade-in setting or the sound player's loop, and it never checks that saved loop counts are still there after the program starts again. A regression in any of those paths would go unnoticed. The test should drive both players the way the knob and taps do and set the fade-in as well. It should then confirm each value in storage and in the shown descriptions, and confirm that both loop defaults survive a restart of the host.

Today the test resolves only CuePlayerViewModel and IStorageManager. It answers integer dialogs with 40 for "Master Dimmer" and 3 for anything else, runs SetLoopCommand and SetMasterDimmerCommand, and then asserts storage.DefaultCueLoop, the "3 times" description and MasterDimmer at 0.4. The fade-in takes a decimal input, so the current dialog stub, which returns null for anything that is not an InputIntegerModel, cannot drive it. The sound player's loop is never touched. The test name also only mentions the cue loop and the live dimmer.

I will also resolve SoundPlayerViewModel and give it the same navigator. I will turn the dialog stub into a switch: integer models keep the 40/3 rule, InputDecimalModel answers 1.5, and anything else gets null. After running the cue fade-in and the sound loop, I expect DefaultCueFadeInDurationMS to be 1500 and FadeInDescription to read "1.5 s". Pairing those two in one tuple assertion keeps the stored value and the shown value together. The loop checks matter most across a restart, because that is where saved settings get lost. So I will call the existing Restart helper, resolve IStorageManager again from the new services, since the old instance belongs to the disposed host, and assert DefaultCueLoop and DefaultSoundLoop together as 3 and 3. The cue loop check moves from before the restart to after it, which is the stronger claim. The name changes to say that player settings reach storage and the loops survive a restart.

The class summary should describe the real host setup, which is WebStartup.Build with AddFrontPanel, then UseFrontPanel setting App.Host, so I will reword it. Resolving the second view model and re-resolving storage after Restart are the only edge cases, and the class already runs these tests one at a time within its collection.